When the settings window is open while OCR runs, its preview of the cut frame (and the grayscale one) fails or shows nothing, because the bitmap it receives is already disposed by the time the UI reads it. The preview should display the captured frame reliably.

Right now the recognition loop wraps ToBitmap(frame) in a using block and raises OcrResult inside it, so the bitmap is disposed as soon as the handlers return. The subscribers, Setting.UISet, probably marshal the work onto the UI thread and only touch the image later. By then it is a disposed Bitmap, and a PictureBox given such an image will likely throw or stay blank. The fix is to stop disposing it in the loop and hand the fresh bitmap to the event, leaving ownership with whoever displays it. Copying the bitmap inside each handler would also work, but the receiver needs its own instance anyway, so not disposing at the source is simpler. I note the lifetime choice in a comment.

The handlers, or the settings form, should probably dispose the image they replace, so frames do not pile up. I still need to check UISet for that. A test should open the Setting form next to a running Led and wait until skinPictureBox1 and skinPictureBox16 both hold an image, while amounts are still read. To make that possible, the test helper needs a polling WaitFor that runs on the UI thread. The test must also restore FormObject.led afterwards.